The BLE device scan dialog no longer fits the regenerated BRIRENEX protobuf messages. It expects the wrong response case, asks for a parameter group by an old name, filters device types by an old enum value, and imports the nested Types container as if it were a namespace. The dialog should build against the current message definitions and return the scanned BLE devices the device reports.

Right now ScanBleDevicesDialog sends an StReadParams request for STParameterGroup.GroupBleAssetTracking and waits for RootResponse.ResponseOneofCase.StReadResponse. When the reply arrives, it keeps only parameters whose case is BleScanDevices, flattens their BleDevicesInfo lists, and drops any entry whose DeviceType is BLEDeviceType.None. The regenerated messages use different names. The read-params reply case is now StReadParams, and HandleResult already reads data.StReadParams, so the expected case should match it. The BLE group is now StgroupBle, and the "no real type" device value is BleDeviceUnknown. STParamScanBLEDevices.Types is a nested static class, not a namespace, so it needs a using static import. The IO elements file is getting the same treatment.

I'll keep the filtering pipeline exactly as it is and only switch each name to its current counterpart. I'll also change the comment from "None" to "unknown". One thing to confirm is that BleDeviceUnknown means what None used to mean, namely an unfilled slot, and not a real device whose type just isn't recognised. Other callers of the old enum names, like the Status group reads and the channel check, are being moved over as well. A test should feed in a StReadParams response with one BleScanDevices parameter holding an unknown entry and a known one, and check that only the known device appears in BleDevices. It should also check that parameters of other cases are ignored.